The flight API models carry fields that nothing reads, such as buyer ID, trip type and first flight number on the transaction model, plus several others on related models. They clutter the models and imply data the app never uses. Remove the unused fields so the models describe only what the app consumes.

This transaction model in TorvoNex.Models.APIModels.Flight maps BuyerId ("buyer_id"), TripTypeId ("trip_type_id", documented as "O" one way, "R" round trip) and FirstFlightNumber ("first_flight_number"). Nothing probably reads them, and I still need to confirm that by searching the project. They sit beside UserId, Adt, Commission and the computed AirlineLogo, which all stay. Since Json.NET ignores JSON keys that have no matching property by default, dropping the properties should not break deserialization. I would keep the nullable-handling attributes and converters on the remaining fields unchanged.

The sibling models get the same trim: the search-response fields in the schedule types, AirlinesTransactionId, Segments, the ETD/ETA strings, Leg and National. I have to check views, bindings and any serialization back to the API, because a request body that omits these keys could change behaviour. A test should deserialize a sample payload that still contains the removed keys and assert that the kept fields, including AirlineLogo, come out as before.